Two small display bugs on the title screens. The first rocket of the title animation should always open with the same shot, but its sprite does not fully match the fixed character it is given. The arrows beside the save-slot window should keep bobbing while the window is active, but their motion is wrong.

When `firstRocket_` is set, the title code forces the first rocket's `OBJ_CHARA` to 3 and fixes its `OBJ_Y` and `OBJ_SX`, but leaves `OBJ_SEB` as it was. If drawing reads `OBJ_SEB` to choose the image, the opening shot can pair character 3 with an unrelated sprite, so it is not the same every time. I'll set `OBJ_SEB` and `OBJ_CHARA` to 3 in the same assignment. The position and speed overrides stay as they are. I still need to check that 3 is a valid `OBJ_SEB` value for how rockets are drawn.

The save-slot arrows call `GameView.AddTouch` with an x offset of `frame_ % 20 / 5`, so they should step through four positions. `frame_` probably does not advance steadily while this window is open, or it gets reset, so the arrows stall or jump. `loopCounter_` looks like the counter that ticks every loop. I'll use it for both arrows so they move in mirror image (left at 34 minus the offset, right at 203 plus it). A check should confirm that the offsets cycle 0 to 3 while `Active()` holds, and that the first title rocket always starts with matching `OBJ_SEB` and `OBJ_CHARA`.